The Azimuth driver always describes message types in Russian, such as "навигационный отчёт" or "фото", even when the application runs in English. These texts reach logs and events, so English users see Russian words. They should follow the UI language.

In AzimuthUtils, the function that maps MsgType to a human-readable name returns fixed Russian strings for NavRep, Photo, File and Reserve. Any other value falls back to msgType.ToString(). The rest of the project probably switches texts on Locale.IsRussian, so I use the same check. Each case gets a ternary that returns the existing Russian text or an English one: "navigation report", "photo", "file", "reserve". The fallback stays as it is. For a handful of short words, inline ternaries keep this readable. A separate phrase dictionary would be more than the job needs. The file also needs a using for Scada.Lang.

Existing tests assert on Russian texts, and an English machine would now produce English ones. So the test assembly should force the ru-RU UI culture before each test. That assumes Locale.IsRussian depends on the current UI culture, which I still need to check. A test should pin that a Russian culture gives the Russian name and an English one gives the English name.